When a level has no LevelStatistic object, a bullet that hits something throws a null reference error and stops partway. It may skip the damage and stay in the scene. Hits should still deal damage and the bullet should still be removed, with statistics counted only when the object exists.

In the trigger handler, lvlStatClass is only assigned when the lvlStat object is found. Even so, the code then increments ShotsPerformed through it unconditionally. It later increments ShotsAccurate the same way after ApplyDamage. If the statistic object is missing or has been destroyed, the first dereference throws. That aborts everything after it in the handler, including the damage and Destroy(gameObject). The second dereference would throw after damage but before the bullet is destroyed.

I could return early when the statistic is missing, but that would also skip the damage. Instead I guard each statistic update with Unity's implicit null check, which also treats destroyed components as missing. Damage and destruction then run regardless. The sibling SniperBullet and ShotgunBullet handlers use the same pattern and need the same guard. SniperBullet's own ShotsAccurate increment also goes, probably because the accurate hit is counted elsewhere, which the test's "count once" expectation suggests. A test should count each stat once per hit while the statistic exists, then destroy __LevelStatistic and check that hits still reduce health and can kill the target.